The basic data page ("Základní údaje") builds its layout but shows no data. The person's details, main and delivery addresses, and legal representatives stay empty. Nothing on the page says whether the person has a debt.

The page should fill in the basic data already loaded at sign-in as soon as it opens. It should then ask the service about debt and show a loading indicator while it waits. The debt row should appear only when the service answers successfully. Users rely on this page to check their registered details and any debt.

Right now the constructor only calls InitializeComponent, which builds the whole page in code. Nothing gives it data. The builder also assigns named parts of the layout to members, for example DeptView = deptView, so those members need declarations on the page. The zakladni udaje page, the insurance number item, the two AdressView instances and the boolean debt item all need fields. I'm unsure why one field is typed as the page itself; I'll declare it as the builder expects. The legal representatives list also needs a row template. I'll add a small template factory that returns a ViewCell with a label bound to ".", so each item shows its string form. Its text colour comes from the "GrayInfoSubText" dynamic resource so theme switches apply to visible rows. I still need to confirm that InitializeComponent actually points the list's ItemTemplate at this factory.

For the data, I'll add a LoadData method that the constructor calls. It reads App.zakladniUdajeModel and hands the two addresses straight to the AdressView controls. It then sets BindingContext to an anonymous object holding the model, a null debt and ListHeightRequest. That height is the number of legal representatives times 40, because the list sits inside a ScrollView and won't size itself. Next it shows the loading overlay, awaits WsDluh for the current user and hides the overlay. Only when resultCode is ErrorCode.Ok does it replace the BindingContext with one that carries the debt, and make DeptView visible.

Anonymous objects can't notify changes, so I swap the whole context instead of mutating it. A proper view model with change notification would be cleaner. It would also be a second pattern on a page that otherwise binds plain data. When the result is anything other than Ok, the debt row simply stays hidden. LoadData is async void because a constructor can't await. I should check that LegalRepresentatives is never null, since the height calculation counts it.

Tests should check three things. The bindings exist before the service answers. DeptView becomes visible only on an Ok result, with the debt in the context. The list height follows the number of representatives, and each row shows its item's text.